The robot-buddy launch code keeps the robot's visual representation in a local simply called `representation`. In a method that also deals with the player's own representation and other entities, that generic name makes it easy to mistake which object's animation or centre is being changed, or to clash with another variable of the same name. The launch logic should read unambiguously as acting on the launched robot's representation. Gameplay must not change: facing-dependent placement, animation choice, the overlap check that cancels the launch, and the power being used up all behave exactly as now.

Right now, when the robot-buddy power fires, the code builds a `LaunchedEntity` called `robotBuddy`, gets the "turtlebot" representation from the entity library into a local named `representation`, and attaches it. For each `m_facing` value it positions the robot relative to the player, gives it a velocity of `currentSpeed + 1` in that direction, and switches that representation to the matching "up", "down", "left" or "right" animation. It then sets the representation's centre by hand from the robot's position plus `getCenterOffset()`, so the overlap check that follows tests the launch spot. If the robot overlaps anything that isn't an `EmptyBlockEntity` or a `HeatProjectile`, both locals are nulled and `safeToFling` is cleared. Otherwise an `AddEntityEvent` carrying the robot and its representation is registered as a post-frame event and `m_allowedPowers[3]` is set to false.

The trouble is only the name. `representation` is the obvious name for the current entity's own visual, and in a large method that probably uses that word elsewhere, a reader can easily take these `changeAnimation` and `setCenter` calls as acting on the player. It may also clash with a same-named local in an enclosing or nested scope of the method, which C# does not allow; I still need to check the rest of the method for that. I'll rename the local to `buddyRepresentation`, next to `robotBuddy`, so every use plainly belongs to the launched robot.

Every use has to move together: the `setRepresentation` call, the four `changeAnimation` calls, the `getCenterOffset` and `setCenter` lines, the nulling in the overlap loop, and the `AddEntityEvent` constructor. If one is missed it will probably either fail to compile or, worse, quietly bind to some other `representation` in scope, which is exactly the confusion I'm removing. That's why I'm doing a local rename and not adding a helper or a field. The existing comment about the representation centre still reads correctly. Nothing outside this block needs changing.

Behaviour has to stay the same, so a test should check that launching in each of the four directions adds a turtlebot entity with the matching animation and velocity. It should also check that a launch into a solid entity adds nothing and leaves `m_allowedPowers[3]` as it was, and that a clear launch disables that power. If the method has no test harness, a build plus a quick launch in each direction and one blocked launch is enough to confirm it.